The static and instance method-invocation helpers each store the unwrapped exception in a throwaway local before passing it to ReflectResult.Fail. That extra variable adds noise without meaning. I want the two catch blocks tidied so the failure path reads directly, with no change to what callers receive.

Both catch blocks, for the static call and for the instance call, do the same thing. They take ex.InnerException when it exists and fall back to ex, put that in a local named ex2, and hand it to ReflectResult.Fail along with a message built from type.Name and name. The comment above the static case explains why: the method's own exception arrives wrapped in a TargetInvocationException, while errors raised before the call have no inner exception. The logic is right, but ex2 is used only once and says nothing, so I'll pass the null-coalescing expression straight into the Fail call in both places.

This is purely a readability change. The message strings, the chosen exception and the returned result stay exactly the same, and the explanatory comment stays where it is. I'm not pulling this into a shared helper for two short lines. There is no new behaviour to test. At most, the existing checks should still confirm two things: a throwing target reports its inner exception, and a wrong argument count reports the outer one.